The general inventory report form calls its init endpoint against a production-named server, while sibling report forms use different server values. It also checks cost permission against a flag named after the config key instead of an access level. Both should follow the project's shared convention so the "COSTO $" option is gated consistently.

Right now the form's shown handler calls inv_reps_general_init with e_servidor.SAM3_PRODUCCION. It then passes the PERMISO_COSTOS config value to PermisoLeerEspecifico with e_permiso.PERMISO_COSTOS. Only when that check passes is combo_reporte enabled. The sibling forms each use their own server value (ctapp, SAM3, POST, sam3, GEN_001, server) and their own permission member (especial1, sis_only, modulo, modifica, ConModificacion, daccess). The e_servidor and e_permiso values are probably being brought to one naming across the project. I am moving every call to e_servidor.local and expressing permissions as access levels.

For this form, the cost gate should require maintenance level, e_perm_mant. That matches the kardex print gate and the movement report's costs switch. I am not choosing e_perm_ejec, even though one other report uses it for the same config key. The PERMISO_COSTOS member also reads like a key, not a level, so keeping it would leave this form off the convention.

Nothing else in the handler changes. If the init call is invalid, the combo stays disabled on index 0, which means units. Callers still using the old enum members across the project probably need a look too. A test should check three cases: a PERMISO_COSTOS value that grants maintenance enables combo_reporte, one that does not grant it leaves the combo disabled, and an invalid response keeps the combo disabled on index 0.